If a device-connected callback registers another serial event callback while the callbacks are running, the later callbacks are skipped. In the test's case, another connected handler in the same run never fires. Callbacks should be able to register or unregister handlers mid-dispatch without disturbing the rest, and a test should cover this.

Right now the dispatch loop iterates _connectedActionsByGuid.Values (and the disconnected table) directly. A callback that calls RegisterSerialEvent changes that dictionary mid-enumeration, and the enumerator then throws. The loop treats an exception as stopping the callbacks after it, so every later handler is dropped. The fix in the library is to take a copy of the values under the table's lock and run from the copy, with registration also locking. Copying is cleaner than forbidding re-entrant registration or deferring it.

In the test I register a handler first that itself registers a no-op connected handler, then the existing connected/disconnected handlers. If enumeration breaks, the connected TaskCompletionSource never completes and the test fails. The order matters: the re-entrant handler has to come before the one being checked, which assumes the dictionary keeps insertion order for these entries. Cleanup also unregisters both new GUIDs so the watcher can be stopped once the tables are empty.